In the map editor's selection export and import code for lamps and switches, several local variable names don't match what they hold. When a Lamp block is exported, its component is held in a variable named as if it were something else. On import, the parsed complement coordinates use inconsistent names, one of them misspelled so that it no longer reads as a Y coordinate. This makes the paired-block logic harder to read and review. The names should say what they hold, with consistent casing, and the exported and imported data must not change at all.

In the export path, when `blockType == EnumBlocks.Lamp`, the code fetches the `Lamp` component and keeps it in a local called `ps`. That name tells a reader nothing, and next to the sibling switch handling it even suggests the wrong type. The variable is read many times. It is read for `on`, for `hasSwitch`, and for each axis of `complementPos` in the three bounds checks against `selectionInitPoint` and `selectionRendering.actualSelectionSize`. It is read again when `newComplementPosition` is computed. Each of those reads has to be mapped back to "this is the lamp" in my head, so I'll rename it to `lamp`.

On the import side there are two near-identical blocks. The switch branch parses `split[2..4]` and the lamp branch parses `split[3..5]`. Both build a `Vector3i` complement position from three parsed integers. The switch branch uses `complementX`, `complementy` and `complementz`. The lamp branch uses `complementX`, `complements` and `complementz`. `complements` is almost certainly a slip for the Y component, and the mixed casing makes the two blocks look more different than they are. I'll use `complementX`, `complementY` and `complementZ` in both, so the parallel structure is obvious. That also sets up any later effort to fold the two into a shared helper.

I'm keeping this a pure rename and not extracting a helper or touching the parsing now. I noticed a few inconsistencies that I'm deliberately leaving alone. The export side uses `actualSelectionSize`, while import uses `selectionSize`. The split indices differ between the switch and lamp branches because the lamp record carries its on/off flag first. The same `initPoint` rounding expression is repeated several times. Changing any of these would alter behaviour or at least need careful verification against the saved format. Mixing that into a naming cleanup would make the cleanup impossible to review at a glance. The same reasoning applies to the related renames elsewhere in the project, such as `unique` in the world-name check and `radius`/`distance` in the TNT code. They are clarity-only too.

The main risk with renames in C# is shadowing or collisions. Each new name is declared inside its own `if` block: `lamp` inside the Lamp branch, and `complementY`/`complementZ` inside separate `if(split.Length>...)` scopes. So they can't clash with each other. I still need to confirm that no field or outer local called `lamp`, `complementY` or `complementZ` exists in `MapEditor`. If an outer local did, the inner declaration would trigger a compile error, so the build itself catches it; a field of that name would only be shadowed by the local, which the build does not flag. Every use of `ps` inside the lamp branch must be updated, or it would fail to compile. The compiler guarantees nothing is half-renamed.

Nothing else should need to change. The locals are method-scoped and the serialized string format is untouched. The `exportedData` fields are still appended in the same order, and the same `split` indices are read back.

For verification, a useful test is a round trip on a selection that contains a lamp paired with a switch inside the selection bounds. It should export the selection and check that the string is byte-identical to what the current code produces. Then it should re-import and confirm that both `Switch.complementPos` and `Lamp.complementPos` land on the same coordinates as before. It should cover a pair whose complement lies outside the selection, and a rotated `currentDirection`, so the `currentPositionToReference`/`referencePositionToCurrent` paths are exercised as well.